The codebase still uses the old SyleLio root namespace, but the product and its assemblies now go by ProtectorNet. The Kaba event server's Obsidian update handler, like the rest of the solution, should live under and import from ProtectorNet namespaces. Then references resolve consistently after the rename and the code matches the product's name, with no change in behaviour.

KabaEventServer, a partial class implementing IKabaEventServer and IObsidianFeature, is declared in SyleLio.Obsidian.Kaba. This part of it imports a dozen SyleLio.* namespaces, among them Controllers, Db, Database.SQL, Kaba.DTO.Events, NCE, Notifications and StatusManager.Abstract. The rename is solution-wide: the recording services, Schlage audits, ByteTable director and lockset handlers are all moving to ProtectorNet. Once the namespaces those files import change, these usings stop resolving. So I map each SyleLio prefix to ProtectorNet, keeping the segments after the root exactly as they are, and do the same for the file-scoped namespace.

The class is partial, so every other part of KabaEventServer has to move to ProtectorNet.Obsidian.Kaba at the same time. Otherwise the compiler sees two different types. Fully qualified references inside method bodies need a look too, since elsewhere code calls SyleLio.SystemTimeZoneHelper directly. Reflection, config or serialized type names that contain the old namespace probably need checking as well. The test here is that the solution builds and that existing Kaba update-event tests pass unchanged.